On the Chapter form, selecting a row by its row header and pressing Delete can remove the wrong chapter, because the row that gets deleted may differ from the one the user selected. Also, pressing Edit right after typing in a grid cell does not save that last edit. The Delete button should remove exactly the selected row, and the Edit button should save every edit, including one still being typed.

The delete handler takes the id from dataGridView1.CurrentRow.Cells(0).Value. CurrentRow is the row that holds the cell cursor, not necessarily the row the user highlighted by clicking its header. If one row is selected while another is still current, the DELETE command runs against the wrong idChapter. Reading from SelectedRows(0) follows what the user actually chose. I am keeping Cells(0) as the id column, as the designer comment notes. One edge case still needs a look: if nothing is selected, SelectedRows(0) fails, so I need to check how an empty selection is handled around this call.

For Edit, ChapterTableAdapter.Update only writes rows whose RowState has changed. A cell that is still being edited has not been committed to the DataRow yet, so it is never written. Calling ChapterBindingSource.EndEdit before Update commits that pending edit first. The Room, Belonging, Case2, Personal, Network and typePersonal forms get the same two fixes. The tests should delete a row that is selected but not current, confirm the other row survives, then edit a cell and save without leaving the cell first.